The model wrappers such as ResourceStat compare their JSON text ignoring letter case but hash it case-sensitively. Two objects can then be equal yet hash differently, so dictionaries and hash sets miss matches. Equality and hashing need to agree everywhere.

Right now `Equals(ResourceStat)` compares `_jsonString` against `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`, while `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. Wrappers whose text differs only in case count as equal but hash apart, which breaks the Equals/GetHashCode contract. The same pattern appears across the other model wrappers. In a password spec, ignoring case is also semantically wrong, since values that differ only in case compare equal.

I could make the hash case-insensitive instead, with `StringComparer.OrdinalIgnoreCase.GetHashCode`. But JSON values are case-sensitive data, so I'm switching Equals to `StringComparison.Ordinal` to match the existing hash. Whitespace and key order still make objects unequal, so I'm trimming the comments to say that. A null `_jsonString` still throws in `GetHashCode`. Tests should check that text differing only in case is now unequal, and that equal wrappers produce equal hashes.